The string-lookup helper that the email sending code and the entity helpers call has names nobody can read: a random-looking namespace, class and method. Every call site in the email API, such as the product GUID, the endpoint URL and the request header values, and in the mutable-entities code spells out that chain, so a reader cannot tell what is going on. I want the helper and its callers to carry clear, descriptive names so the code reads plainly. Nothing else should change: same lookups, same indices, same behaviour.

Right now `getCurrentAssemblyGuid` builds its `Guid` from `eibMRcQ0Ks0IoRspGg.e4C95TCrIaf4yGe7oL.e6ehhpDAp(4684)`. The send method in `EmailApi` uses the same call with indices 77256, 77346, 77382 and 77396. Those give the URL, the accept media type, the authorization scheme and the content type passed to `StringContent`. `MutableEntities` leans on the same chain for its `TrueValues` list, its exception format and its record-type name checks. The calls themselves are fine. The names just carry no meaning, so the intent of each line depends on the comments around it.

I'll rename the namespace to `HiddenStrings`, the class to `StringTable` and the method to `GetString`. The signature stays the same: an `int` index in, a `string` out. Every call site keeps the exact index it passes today, so behaviour cannot shift. I considered a `using` alias at the top of each file instead. That would shorten the call sites, but the declaration would keep its meaningless names, and every consuming file would need its own alias. Renaming the declaration once fixes it everywhere.

The main risk is a missed reference. The class is `internal`, so references probably don't reach past this project, but I still need to search the whole project for `eibMRcQ0Ks0IoRspGg` and for the old method name. Any straggler will surface as a compile error rather than a silent change. I should also check for anything that finds the type by name as a string, such as reflection, which the compiler would not catch. A test here should pin down that each call still passes the same index as before, for example 4684 for the GUID and 77256 for the URL. It should also confirm that `EmailApi` and `MutableEntities` build with no remaining use of the old names.